The auto-update code in FenleVia uses local names that say nothing. The deserialized version info from ver.json is called `dep`, and the result of the version comparison in `CheckVersion` is called `checkR`. Anyone reading the update path has to work out what these hold before they can follow the logic. I'd like these names to state their contents: the server's version record, and whether the server offers a newer version. Behaviour must not change at all. The update flow and `CheckVersion`'s return value stay exactly as they are.

Right now both the update routine and `CheckVersion` fetch ver.json from the server URL with a timestamp query, deserialize it into a `VerInfo`, and build a `Version` from its `Ver` field. That is compared against the assembly version of `AutoUpdate`. In the update routine, the `VerInfo` instance, called `dep`, also supplies `FileUrl`. If that URL isn't absolute http or https, it is joined to the server URL under /version/. `dep` reads like "dependency" and misleads. `checkR` in `CheckVersion` hides that it means "the server version is newer". It starts false and stays false if anything in the try block throws.

I'll rename `dep` to `verInfo` in both methods, so the variable matches its `VerInfo` type. I'll rename `checkR` to `isNewer`, which reads naturally as a bool and says what true means. A rename keeps the risk at zero. I won't refactor the duplicated fetch-and-parse logic into a shared helper, even though the repetition invites it. That would change structure, and I'd rather do it as its own step. Every use of the old names must change together: the `Version` construction, the `downUrl` initialisation, the `FileUrl` prefix checks, the URL join, the assignment in the try block, and the return.

These are all locals, so nothing outside the methods depends on them. The same cleanup is going on elsewhere, for example `topXxx` becoming `topScr` in the window code, so this is part of a broader naming pass. No test should change in outcome: `CheckVersion` should still return false on failure or an equal/older version, and true when the server's version is higher.